Furniture misbehaves in a few cases. If a piece has no furniture tag assigned, its first collision throws an exception instead of being ignored. In two-player games, whether a piece can be destroyed still follows the single-player settings, even though the other stats may come from the multiplayer asset. Some collisions, depending on their magnitude, apply no damage. All three cases should behave consistently.

When the furniture tag is missing, Start logs an error and returns before it sets damageHandler. OnCollisionEnter2D then reads damageHandler.DamageDelayOnStart and fails on the null reference. I will make the collision handler return early when damageHandler is null, so a misconfigured piece logs once and then ignores collisions. The destroyable check always reads spFurnituresProperties. The stats probably come from mpFurnituresProperties when there are two objects tagged "Player", so I will choose the asset with that same two-player test. I still need to confirm it matches the test used where the stats are read, or the two can disagree.

For damage, the first branch subtracts maxDmg, and the second branch only runs when collisionMagnitude < maxDmg. A magnitude that fails both conditions, probably one exactly equal to maxDmg, deals nothing. Changing the second branch to a plain else closes that gap, and damageDisabled is still honoured inside it. Tests should check that an untagged piece survives a collision without an exception, that two players give multiplayer destroyability, and that a hit at exactly maxDmg applies damage.